The test helper that reads a form's or control's field by name only finds instance fields. New course-transition tests need to read static fields too, and today the lookup returns nothing and the helper fails on them. It should read both kinds.

Field<T> looks the field up through GetType().GetField with Public, NonPublic and Instance binding flags. A field declared static therefore isn't found: GetField returns null and calling GetValue on it throws a NullReferenceException. The coming tests for turning project appointment requests into courses probably need to read such static state, likely some shared list or setting, the same way a handler would. So the lookup has to include static fields as well.

The smallest fix is to add BindingFlags.Static to the flags. I'd rather do that than write a second helper, because callers shouldn't need to know how a field is declared. Passing the owner to GetValue still works for a static field, since reflection ignores the instance in that case. Two things are worth checking. First, an instance field and a static field can't share a name in one class, so the extra flag shouldn't create ambiguity. Second, GetField without FlattenHierarchy still won't reach static fields that are declared only on a base type. A test should read a static field through Field<T> and get its live value, and existing instance-field reads should behave exactly as before.